The connection monitor only works with serial ports whose names start with "COM". When the adapter's port is found under any other kind of name, the tool never probes it, never connects and never notices that it was unplugged. The tool should treat any port id that the scan returns as a real port, so that the adapter can be used wherever its port is reported.

In the connection state machine, four places decide whether a port id is real by checking ComPort_Id.StartsWith("COM"). These are the connect state, the connected-state availability check, the post-programming check and the general "selected port still exists" check. An id under any other name fails that test, so it is treated like an empty id. It sits in connect, or in the other states it skips its probes, even though findDevicePort and getPort would handle it. The comment in the connect branch already says that what really matters is an empty id staying in connect until the later port check. So the natural test is ComPort_Id != "", used the same way at all four sites so the states stay consistent. I am keeping the comparison against "" rather than switching to IsNullOrEmpty. That way null, which the code probably never sets, now reaches the probe instead of throwing in StartsWith; that still needs a look.

Edge cases: an empty id must still take no branch and leave the state to the later port check. A "COM" id must behave exactly as before. A test should pin down that a port reported under a name without "COM" gets connected, and that its removal is detected. It should also check that an empty id still takes none of these branches.